The date/time field kind enum used when building SQL in the data layer has inconsistent member names across call sites: onlyda/onlyhr, DateOnly/TimeOnly, dbDate/dbTime and others. Call sites should use one clear, consistent naming for date-only, time-only and date-time fields, so the code is easier to read and keep consistent.

In this class the insert for the cheque entry row writes DTALTER with enmTypeDateField.onlyda and HRALTER with enmTypeDateField.onlyhr. The member names are terse and unclear. Elsewhere the same two columns are written with TypeDate/TypeTime, e_simpledate/e_hourminutsecunds, DATE/TIME, dbDate/dbTime or DateOnly/TimeOnly, and date-time columns with ToSQLServer. The enum is being settled on Date, Time and DateTime, so every caller moves to those names. Here that means Date for DTALTER and Time for HRALTER. The meaning does not change: one column keeps only the date part and the other only the time part.

I keep the calls as they are and rename only the enum member. I do not add new overloads or aliases next to the old names, because keeping several spellings is exactly the problem. The same cleanup probably applies to enmCrud (Insert) and enmTypeGenerator as well, and any stragglers would fail to compile. A test should pin down that an inserted row still stores the date in DTALTER and the time in HRALTER, just as before.